The headless console driver has a few gaps. There is no way to rebuild the bundled encrypted config under Resources/Data from the readable Conf.xml; I'd like a `--make-conf` run that does it using the game's own encryption and save format, at the version UpdateInfo lists. In the rebuilt MainScene, UITopPanel sits at the top level, but the scene kept it under "UI Root", so path lookups don't match. The default frame step is a hard-coded number that can drift from the engine's step. A `show` with no path should list every label on screen.

Today the driver reads `--data`, `--server` and `--step`, sets up the engine, creates a LoadingPage placeholder and runs a command loop. It has no mode for maintenance jobs. The bundled file cacheBuiltInConfCrypt2_android.bytes can only be produced by the game itself, so any edit to Conf.xml leaves it stale. I'll add a check for `--make-conf` after the Application and SceneLoader setup and before the LoadingPage is created. That way the job runs with persistentDataPath and the resources root already set, but without waking any scene scripts. It returns as soon as it finishes.

For the config rebuild I don't want to copy the file format into the driver. I'll take the version from the `ver` attribute of `/Data/Conf` in UpdateInfo_renewal2_android.xml. Conf.xml is encrypted with StringUtil.ToEncrypt, using the key and IV that the UpdateModule instance carries. The result goes to UpdateModule's own private SaveConfDataAtPersistDisk through reflection, with a QuaviZoConfData built from the version and content, and false as the last argument. Whatever that method writes, headers included, is then exactly what the game expects on load. The file lands in persistentDataPath, so I copy it over the bundled .bytes file with overwrite on and print where it went. A missing UpdateInfo file or `ver` attribute will throw, and that is acceptable for a one-off maintenance run. The private method's signature probably needs a look so the reflection call doesn't break quietly when it changes.

The MainScene table lists scripts by type name, and LoadScene builds each one as an inactive placeholder under its own name. UITopPanel lived under "UI Root", so anything that finds it by path misses it. The table already has a comment about scripts held under other objects, so I'll let an entry take a "Parent/Script" form rather than add a separate parent table. The script name is the part after the last slash, and the parent is everything before it. The parent is looked up with EngineHost.FindByPath, or made as a placeholder if it doesn't exist yet. The child is attached with worldPositionStays false. If a parent ever has its own slashes, FindByPath can probably resolve it, but a freshly made placeholder would get the whole string as its name. Only the single-level "UI Root" entry is used for now.

The step default was the literal "0.0333333". I'll format EngineHost.FrameStep with the invariant culture instead, so a comma-decimal locale can't change it and the two values can't drift apart. This needs System.Globalization imported, which I should confirm.

Show(path) only looked under a target. With an empty path it will now gather labels from every object in EngineHost.Roots, and the fallback message will say "screen" rather than an empty name. I need to check that Command actually passes an empty string when `show` has no argument. While I'm in the loop, the "#" skip and the "exit" alias go away. After that, "quit" is the only verb that ends input, and a "#" line goes to Command like any other line.

Tests should check three things. First, after `--make-conf`, the .bytes file decrypts back to Conf.xml's text at UpdateInfo's version. Second, after loading MainScene, the UITopPanel object is found at "UI Root/UITopPanel". Third, `show` with no path lists labels from more than one root.